On the contact screen, the department headings and phone-number labels are held in locals called lblTel1 through lblTel6. Nothing in the names shows which one is a heading and which is a tappable number, or which department each belongs to. To find the collections number, a reader has to count through the stack. Related pages are getting the same cleanup of generic names. This page's labels should get names that say what each one holds. The screen should look and behave exactly as it does now: same texts, same order, same numbers dialled on tap.

The constructor builds stackTels from six Label locals named lblTel1 to lblTel6. They come in pairs. The odd-numbered label is a bold department heading ("DEPTO. DE COBRANÇA", "DEPTO. DE DOCUMENTAÇÃO", "OUTRAS INFORMAÇÕES") with a negative bottom margin. The even-numbered label holds the phone text (with a fax number for the first two departments) on a grey background and has a TapGestureRecognizer that calls EfetuarChamada with a fixed number: +551155550107, +551155550105 and +551155550100. All six are then added to stackTels in numeric order. The trouble is that the names call everything "Tel", so the headings look like phone labels, and the department only shows up in the Text. A later edit that sets the wrong gesture or reorders the stack would be easy to make and hard to catch.

I will name each pair after its department and mark the phone label with a Tel prefix: lblCobranca and lblTelCobranca, lblDocumentacao and lblTelDocumentacao, lblOutrasInformacoes and lblTelOutrasInformacoes. This follows what the other pages are doing now, for example button becoming btnVoltar and btnLogin becoming btnReenviar. Those use short Portuguese names that describe the role. I also considered folding each pair into a helper that builds a heading and a tappable number from (title, text, number). That would cut the duplication, but it is a structural change and goes beyond a naming cleanup. I am leaving it out so the result is a pure rename and easy to review.

Every use has to move with the rename: the declaration, the GestureRecognizers.Add call on each phone label, and the six stackTels.Children.Add calls. The Add order must stay heading then number for each department, in the same department order. Each gesture must stay on its own phone label with the number it has today. Texts, colours, FontAttributes and margins stay untouched. These are method locals, so nothing outside the constructor can depend on the old names, though a quick search for lblTel is still cheap. The non-ASCII accents stay in the Text strings only, and the identifiers use plain ASCII.

There is almost nothing to test beyond a compile and a look at the screen. If there is a UI check, it should confirm that stackTels has six children in the order heading, number, heading, number, heading, number, with the expected texts. It should also confirm that tapping each number label calls EfetuarChamada with its matching number, so a swapped recognizer would show up.